The start scene's objects (the menus, the flow and the rest) do not survive a level load, so tests that move between levels lose them. The HUD's hole banner also needs to recycle when a new touch comes in. Both should behave as they do in the real game, which keeps its persistent objects across loads.

Right now StartScene builds its roots, hands them to Engine.AddScene and returns them, but nothing marks them persistent. When the flow loads another level, the menu manager, the HUD and the flow objects probably get swept away with the old scene. In the game, the InitialisationController keeps the persistent prefabs it spawns. So I will call DontDestroyOnLoad on each root after AddScene, which matches that behaviour, instead of having each test rebuild them. The tests are moving to a Levels helper that rebuilds every level's objects on load, including MenuScene, and that only works if the start-scene roots outlive the load.

In the same spot, the HUDGameplay prefab gets its HUDMessage. I will keep a reference to the hud and give its HoleBanner child a RecycleOnNewTouch, assigned to HUDMessage.recycleOnNewTouch. A test should load a level and then check that the menus and flow still exist and that the banner's recycle component is wired up.